The shared game and library namespaces have been renamed from TLPGame/TLPLib to LORVARELGame/LORVARELLib under com.beltelor, and this file still imports the old names, so it no longer resolves those types. Its imports need updating so the project compiles again against the renamed libraries.

This file imports com.beltelor.TLPGame plus several com.beltelor.TLPLib sub-namespaces: Components.Interfaces, Data, Extensions, Functional, Reactive and UI.Buttons. With the libraries now living under LORVARELGame and LORVARELLib, every one of those usings fails to resolve. The file's own code can stay as it is, because the sub-namespace paths keep the same shape and only the root segment changes. I'm rewriting each using to the new root and leaving System.Collections.Generic, UnityEngine and UnityEngine.UI alone. I'm not adding using aliases or any compatibility shim, since a straight rename keeps things consistent with the other files being updated the same way.

Other places that use a fully qualified name need the same fix. One example is a class that implements com.beltelor.TLPLib.Components.Interfaces.IMB_FixedUpdate inline. A comment mentioning TLPGame can stay, since it has no effect on compilation. To confirm the change, I'll check that the project builds and that no reference to com.beltelor.TLPLib or TLPGame is left in code.